The address-picker callbacks in ComicPost use the vague local name `theData` for the province or city the user just picked. This makes the code harder to read next to its sibling post screens. Give these locals a name that says what they hold, and keep behaviour exactly as it is.

In ComicPost, `SelectProvinceOver` and `SelectCityOver` each cast the callback argument to `MicroData` and store it in `theData`. They then write `theData.data` into `label_address`. The province handler resets the city and address labels to the `SoftString.DefaultComic` defaults, and the city handler resets only the address label. The name `theData` says nothing, and `theData.data` reads badly. I am renaming the local to `selected` in both handlers. That matches the same handlers in AssociationPost, which I am renaming from `data` to `selected` as part of a broader cleanup of placeholder names.

This is a rename only. The cast, the label indices and the default strings stay unchanged, so the visible behaviour is identical. A null or non-MicroData argument would still fail at the `.data` access just as it does now, and I'm not touching that. The variable is local, so no other code depends on it. A build and a quick check that picking a province resets the city and address labels, and that picking a city resets only the address label, is enough.